When a job run through the async request cache fails, a progress report it made just before failing can arrive late and replace the Error record. The error message and status are then lost to callers polling progress. A failed job's Error record should stay final, like Done and Canceled.

The progress handler in the cache replaces the entry in _requestFromId unless the current record is Done or Canceled. A leftover comment even says previous error messages may be overwritten. Progress reports can land after the completion handler has run, so a late Processing report can replace an Error record. GetProgress then shows a job still processing, and the "disk full" message is gone. The fix is to add Error to the set of finished statuses that the guard protects. I don't want a separate "last error wins" rule. The cancel path's comment describes the same rule, so it should list Error as a status a finished job keeps.

The test needs to capture the IProgress the job receives and throw afterwards. Once the end status is Error, it reports a Processing update through that sink and gives it a moment to be handled. It then rereads GetProgress and asserts that the message is still "disk full" and that EndRun still throws InvalidOperationException.